Exported NCSA/Apache common and IIS log files write entry times exactly as they are stored, which is UTC. Both formats are expected to hold the server's local time, and the NCSA format also prints a local offset. The export should write local time so the output matches what importers and other tools expect.

The NCSA writer formats `entry.LogTime` with `d/MMM/yyyy:HH:mm:ss zz00`. The stored value is UTC, probably with an unspecified Kind, so the timestamp is UTC while the `zz` offset is the machine's local one. The IIS writer writes the same raw value in its `M/d/yy` and `HH:mm:ss` fields, and the IIS import probably reads those as local time. In both writers I mark the value as UTC with `DateTime.SpecifyKind` and then call `ToLocalTime()`. I don't want to convert at the call sites or change what `LogTime` stores, because other code probably relies on it being UTC. Marking the Kind explicitly keeps the conversion from depending on whatever Kind the value arrives with.

The existing tests hard-code UTC strings, such as the `[14/Mar/2020:10:00:00 ` prefix, and these only pass in a UTC time zone. They should build the expected prefix from a UTC `DateTime` converted with `ToLocalTime()`, using the same date and time format. A new IIS export assertion should check the local date and time fields the same way.